When a snag is created with an image attached, reading that snag back with GetSnagDetails does not show the picture once as the snag's own image. It may come back as if it belonged to a step (type 2), or it may come back more than once. An image uploaded with a new snag should appear exactly once among the snag's images, typed as the defect's own image (1). That is how images added later through UpdateSnag already show up, and the two paths should agree.

UpdateSnag stores the images it adds as the defect's own, with IMAGE_TYPE 1. GetSnagDetails returns a snag's images under "IMAGES", and image type 2 there marks a step's image. The create path does something different with the images in snagImages. Probably it reuses the step-image routine and saves them as type 2, or it saves them both ways, so the same upload comes back twice. I still need to read CreateSnag's image handling to see which of these it does.

The fix I want is for CreateSnag to save its images the same way UpdateSnag does: one row per uploaded image, typed 1. I would rather not teach GetSnagDetails to hide or relabel type-2 rows for new snags. That would leave wrong data stored, and it would also misreport real step images. Making create share UpdateSnag's image-saving logic, or at least its type value, keeps the two paths from drifting apart. The temp-file move into permanent storage should also happen only once per image. If the create path currently runs it twice, removing the duplicate save likely fixes both the double row and the duplicate file.

The test signs in a user, creates a project, and adds an origin row with ON CONFLICT DO NOTHING so reruns are harmless. It grants the SNG CREATE right. It then creates a snag with one temp file and reads it back by SNAG_ID. Assert.Single on the IMAGES rows catches duplication, and checking IMAGE_TYPE equals 1 catches mistyping.